Setting the Roi or Beam property of the image panel to null throws an exception, so a caller cannot clear the current region or beam. Clearing either one should work without an error, and SensorId should still track whichever region or beam is assigned.

Right now the Roi setter calls SetValue_ to store the new value in m_roi and then reads m_roi.Id to update SensorId. If the value is null, that read dereferences null and throws. Beam has the same shape with m_beam. The existing comments already admit this. The setter also clears the other field through SetValue_ with null when assigning one (the condition guarding that sits above the lines I'm touching), so the two are probably meant to be mutually exclusive.

The smallest fix is to update SensorId only when the newly stored field is not null, in both setters. I'm leaving SensorId unchanged on null instead of resetting it, because I don't know what a "no sensor" value for SensorId would be. That should probably get a look. Tests should cover assigning null to Roi and to Beam without an exception, and check that assigning a non-null object still sets SensorId to its Id.